The relay alarm settings window opens without a link to its monitoring window, so the form has no main-form reference to work with. Its access-status dropdown is also empty and its alarm list is never filled. The window should open bound to its monitoring form, with both lists populated.

Right now the parameterless constructor casts Owner to FormMonitoringMultiser02 straight after InitializeComponent. Nothing has set Owner at that point, so _formMain is always null. Setting Owner from the caller after construction would not help, because the constructor reads it immediately. So I'll take the owning monitoring form as a constructor argument and assign Owner before the cast. Every place that creates this form then has to pass its FormMonitoringMultiser02, and those callers still need a look.

The access-status combo gets the same two localized items as FormRelaySettingsM02. The selected index is the register value, so the item order has to match that form exactly. I also take _alarmUnitList from FormMonitoringMultiser02.AlarmUnitList and fill the alarm combo alongside the relay list. The static list is probably loaded before this window can open, but that is worth confirming. A test should check three things after construction: _formMain is non-null, the access-status combo holds exactly two items in the expected order, and the alarm combo is populated.